The campfire's fire crackle only plays when something sets a "Burning" flag on its animator, and then it plays once. In the game, a burning campfire should loop its burning animation and play the crackle through its own audio source on every loop, with no flag to set. The tests should check that real behaviour. They also should not need to build a game manager when the Game scene lacks one; the scene itself should provide it.

Right now the campfire setup attaches an animation event to a "Burning" bool through `AddAnimationEvent("Burning", true, 0.25f, "PlaySound")`. The test sets that bool on the Animator, runs 0.3 seconds, and checks for a single "Fire Crackle" one-shot. That matches no real animation. Nothing loops, so the test never shows whether the crackle comes back. I'll give the campfire a real `AnimationClip` named "Campfire Burning", 1 second long and looping, with an `AnimationEvent` at 0.25 seconds that calls `PlaySound`. It goes on the Animator as its `runtimeAnimatorController`, so the clip plays as soon as the scene loads and no parameter is needed.

The test should pin down timing across a loop boundary. After 0.3 seconds there is exactly one one-shot, named "Fire Crackle", on the campfire's `AudioSource`. After one more second, at 1.3 seconds total, the loop has passed 1.25 seconds, so the count must be exactly 2. That catches two failures: the event firing only on the first pass, and the event firing twice when the clip wraps. The test stops setting the bool, so the test itself proves no flag is involved.

`LoadGame` currently builds a "Game Manager" object when the scene has none. To do that it registers an "EnemyUnit" layer and wires up a `RunRater`, a `MissionSelectionManager`, a `SaveGameManager` and a `RunPersistencyManager` through reflection. That fallback hides whether the real scene is set up correctly. I'll have it load the scene, step one frame, and return `FindObjectOfType<RAGameManager>(true)`. The Game scene probably needs to carry a configured manager and the EnemyUnit layer for this to work. I need to check that, and check the other tests that use the returned manager, because they will get null if the scene has none.